The remove-file command in the IcarosConfig view model takes its "can execute" check from a method whose name talks about removing a location. That check only tests whether the selected list has any items. Anyone reading the command wiring can be misled into thinking file removal shares logic with location removal. A couple of local variables also carry one-letter names (for the test thumbnail size and for the selected item's thumbnail result), which makes those methods harder to follow. The naming should be cleaned up so it matches what the code does, with no change in behaviour.

Right now RemoveFileCommand is built with RemoveFile as its execute action and CanRemoveLocation as its predicate. CanRemoveLocation just casts the parameter to IList and returns whether Count is greater than zero. Nothing in it is specific to locations. The name is simply wrong for the file command, and it invites someone to "fix" it by pointing the command at location logic. I'll rename it to CanRemoveFile and update the command construction to match.

Before renaming, I need to search the project for other callers of CanRemoveLocation. If a location-removal command binds to it, renaming it out from under that command would break the build or change intent, and then I'd keep a separate method instead. I expect the file command is probably the only user.

Two one-letter locals also get clearer names. In the debug thumbnail routine, `p` holds arg.TestThumbSize and becomes thumbSize; it is still converted with ToCxSize() into the DebugThumbContext. In the tooltip update, `g` holds ItemSelected.ThumbResult and becomes thumbResult; it still supplies PixelWidth and PixelHeight to the translated "tipThumbPreview" format string. The null guard on ItemSelected?.ThumbResult?.Thumbnail stays as it is.

None of this changes runtime behaviour. There is one existing edge case I'm not touching: a null parameter would throw in the predicate both before and after the rename. A test would only need to confirm that RemoveFileCommand.CanExecute is false for an empty list and true for a non-empty one.